The settings window code has small bits of noise that the IDE flags: a cast that does nothing and a type name spelled out in full where the short name already works. Clean them up so the warnings go away and the code reads plainly, with no change in behaviour.

When the window loads, the language box picks the saved item or falls back to `LanguageBox.Items[0]`, and the right side of that `??` is cast to `object`. The left side is a `ComboBoxItem` and the right side is already typed `object`, so C# gives the expression type `object` anyway and the cast adds nothing. In the accounts loader, `HashSet<int>` is written short, so `System.Collections.Generic` is probably imported already, and the fully qualified `List<int>` in the fallback for a null `SelectedAccounts` is just clutter. I drop both. I keep the `??` fallbacks exactly as they are, because they decide what happens when the saved language no longer exists or no accounts were saved.

In the same pass I tidy the API service by declaring `text` where it is assigned, after the try block, and not before it. Nothing else has to change. No new test is needed, but existing checks should still cover two cases. An unknown saved language must still select the first item, and a null `SelectedAccounts` must still give an empty set.